The locality grid names its row type with the placeholder T231 instead of Locality. That holds for the base-class argument, for the GetValues, GetNewForm and GetNewBusinessObject overrides, and for the constructor call. The grid is hard to read and follow for anyone maintaining it. It should refer to the Locality business object by its real name, as the sibling grids now do for their own row types, with no change in behaviour.

LocalityGrid derives from T123<Localities, T231>, and T231 is the row type in every override. GetValues returns Code and then Contact. GetNewForm wraps a LocalityControl in a T138 and passes displayOnly through. GetNewBusinessObject builds a new T231 from BusinessObjects.Application. LocalityControl takes this object, and the grid pairs it with the Localities collection in its base-class arguments. So T231 is almost certainly the Locality type under an unclear name. The sibling grids (Technologies, RequestTypes, Equipments, Failures, MessengerSentGrid, BusinessRelationsTab) are getting the same rename to their domain names. Doing this grid alike keeps them consistent.

I plan a straight type rename in the generic argument, the three override signatures and the constructor call. I will not add an alias, because that would leave two names for one type. The Locality type itself, and any other code that still uses T231, still need a look, since every site has to change together for this to compile. The column order stays Code then Contact, and new objects are still tied to BusinessObjects.Application. A test should confirm that GetValues still yields Code and Contact in that order, and that GetNewBusinessObject returns a Locality bound to the application.